In byte mode, clicking the relay buttons for relays 13 to 24 does not switch the real relays. The buttons change colour and the group text boxes show the right decimal value, but the card always receives the same fixed bytes, whatever the user clicked. The screen and the hardware drift apart, and the matrix is unusable for those relays in byte mode. Each click should send the card the current state of both status bytes of the relay's group, so the card always matches what the window shows.

Each click handler for relays 13 to 24 works the same way. It checks the button colour, flips it between Gray and OrangeRed, and adds or subtracts the relay's bit weight in StatusGruppe1h (relays 13 to 16) or StatusGruppe2l (relays 17 to 24). It then calls Relais.Karte_ansteuern and writes the new value into the matching text box. The call itself is the problem. It always passes a literal 0 and a literal 1 as the last two arguments, so the bits the handler just computed never reach the card. The comment above the first call even says that neither the relay number nor the status value is passed.

The fix is to send the tracked state. The second argument stays the group number: 1 for relays counted in StatusGruppe1h/StatusGruppe1l and 2 for those in StatusGruppe2l/StatusGruppe2h. The last two arguments become the group's high byte and then its low byte. That order matches the relay 1 to 8 handler elsewhere, whose comment says high group byte first, then low group byte, and that both go out on every click. I could send only the byte that changed. But Karte_ansteuern takes both bytes of the group, so sending the full pair keeps the card's whole group in step even if an earlier frame was lost. Sending the full pair is also what the relay 1 to 8 path already does, so I follow that pattern for all 32 relays.

The comment on the relay 13 handler is wrong in two ways. It limits group 1 to relays 13 to 16 and group 2 to 17 to 24, and it says no status is passed. Group 1 covers relays 1 to 16 and group 2 covers 17 to 32, and both status bytes now follow the group number. I rewrite that comment. I also reword the comment on relay 17, which says the group number is the only argument that differs from relays 13 to 16.

The status fields look like ints, so I cast each to byte. That is only correct while every value stays within 0 to 255. The per-relay handlers keep it there, because they add a weight only when going to OrangeRed and subtract it only when going back to Gray. The group buttons are the risk: the group 1 button currently does StatusGruppe1l += 255, which overflows if some relays of that group were already on, and the cast would then silently wrap. That needs to become a plain assignment of 255. The same pattern probably appears in the other group buttons and still needs a look.

The same constant 0 and 1 pair appears in the relay 25 to 32 handlers, and those need the same change. The relay 1 to 8 handler sends the right bytes but hard-codes 0x00 as the matrix number instead of matrix_nr. In byte mode, the group buttons and the reset button currently send nothing to the card, so they also need to send a frame. The reset can probably go through Relais.nullsetzen.

A test should capture the calls to Karte_ansteuern. Clicking relay 13 from all-off should give group 1 with a high byte of 16 and the current low byte. Clicking relay 17 should give group 2 with a low byte of 1 and the current high byte. Clicking a relay twice should end with both bytes back where they started. The matrix number passed should always be matrix_nr, never a constant.